In the text block category admin view, typing a half-finished filter such as "(" into the filter box breaks the subcategory editor. Selecting a subcategory then no longer shows its parent in the parent box. An incomplete filter should leave the loaded categories untouched, so the parent stays correct while the user types.

Today LoadCategories(filter) starts by replacing categories with a new empty list. Only after that does it fetch from ConfigurationService and probably apply the filter as a regex. When the user types "(", the pattern is malformed and throws partway through. The field is left empty or partly filled. After that, selecting a subcategory cannot find its parent, and parentBox shows nothing. I want the bad pattern to fail before any state changes. So I construct a Regex from the filter up front, skipping the empty string, and only then reset and reload categories. Catching the exception further down would still leave categories cleared. Where the exception ends up being handled, whether it is swallowed or shown, still needs a look in the caller.

The test sets filterBox to "(". It selects the root and then its child, asserts that parentBox's selected TextBlockCategory is "Greetings", and clears the filter afterwards so the later assertions still run against an unfiltered view.